Printers that offer more than one paper tray never get the tray option turned on for spool editing. The tray capability always reads as unsupported, even when the printer reports several media sources. It should reflect the printer's real trays so that users can pick one.

The capability rule reads "MediaSourceSupported" from the values bag as a nullable SupportedWithDefault<string> and sets Tokens.Tray when its Supported list has more than one entry. Duplex and media size use the same pattern. But the media-source attribute is probably stored as a plain List<string>, since it has no default value the way sides and media do. The typed Get then likely returns null, the null-propagating count comparison becomes false, and the tray flag never turns on. Copying the neighbouring pattern is what causes the bug, so I will read the value as List<string> and compare trays?.Count > 1.

The producer that fills "MediaSourceSupported" still needs a check, because the two sides must agree on the type. Other files probably change to line that up. Tests should cover several sources giving true, a single source giving false, and a missing attribute giving false.